The setup code names some types by their full namespace, such as System.Diagnostics.Trace and System.EventArgs, even though the usual short names are already used nearby. This is noisy and inconsistent. These references should use the short names, and the installer's behaviour should stay exactly the same.

In this file, two catch blocks log the caught exception with System.Diagnostics.Trace.WriteLine. One is in the handler that opens the diagnostic details. The other is in the path that can make the uninstall recovery option visible. The same file already calls Process.Start and builds a ProcessStartInfo without a namespace prefix, so System.Diagnostics is probably imported already, and the full prefix on Trace adds nothing. I'll shorten both calls to Trace.WriteLine. In another setup form, OnHandleCreated takes a System.EventArgs parameter. I'll change that to EventArgs, assuming that file imports System, which seems likely but needs a check.

This only changes names, so behaviour must not change. What matters is that each short name still resolves to the same type. If the project has its own type called Trace or EventArgs, the meaning would change or the build would become ambiguous, so I'll look for that before I make the change. A clean build is the real test. I don't plan any new runtime test, because the logging output and the form's handle setup do not change.